The print and copy menu items for the black-and-white and economic styles have misleading control names: "blankandwhite…" is a typo for black, and "saving…" does not match the "Economic" label users see. The names should match the visible styles so the menus and their tests are easier to follow.

Under File, the Print image and Copy image submenus each offer Normal, Black-and-white and Economic. In the form, those items are named blankandwhiteprint, blankandwhitecopy, savingToolStripMenuItem and savingToolStripMenuItem1. The first two are misspelled. The last two follow the designer's default pattern and give no hint of the style, because "saving" appears nowhere in the visible text. I am renaming the fields and their Name strings to blackandwhiteprint, blackandwhitecopy, economicprint and economiccopy. The print and copy pairs stay parallel, and the text and order of the items do not change.

The tests look items up by name string through the Item helper and by iterating print and copy arrays. A rename that missed any of them would fail the lookup, so every name array has to change in the same step. Those arrays are in this test file and in the other one that pairs print and copy types. The click handlers for these items, such as blankandwhiteToolStripMenuItem_Click, probably still need a look to decide whether their names should follow. The tests should pin down that each of the three style names resolves to a menu item and that clicking it still produces the matching clipboard image or printed page.